The list of scheduled driving lessons (the dgGBpro grid) fails to fill on some runtimes, for example Mono. The code looks up its columns using names whose letter case differs from how the columns are declared (ora, targa, durata and others are all lower case). So no lesson rows appear and picking a row from the grid does not fill in date, time and plate. Both the grid filling and the row selection should work the same on every runtime we support, so the lesson planner can be tested and used there.

The filling routine walks the `dats` rows in order and merges consecutive slots. A slot joins the row at `rigapartenza` when it has the same `dataguida`, the same `modgui`, the same `targa` and the next `sequenza`. Its `durata` is then added to `duratasejour`, and the merged row's duration cell is rewritten. Any other slot gets a new grid row filled with the computed time, plate, module, date, duration, start time, surname, first name, instructor and sequence. Every cell is addressed through the grid's string indexer with a column name. The names are inconsistent. `dgGBproIstr` and `dgGBproSeq` are camel-cased. `dgGBproora`, `dgGBprotarga`, `dgGBpromodgui`, `dgGBprodata`, `dgGBprodurata`, `dgGBproini`, `dgGBprocog` and `dgGBpronom` are all lower case after the prefix.

The code that copies the current row into `datagui`, `oraigui` and `targagui` has the same split. It already reads `dgGBproCog` and `dgGBproNom` with capitals, but reads `dgGBprodata`, `dgGBproora` and `dgGBprotarga` in lower case. So the declared column names are probably the camel-cased ones. The lower-case lookups have only worked because the runtime they ran on matched column names without regard to case. A runtime that compares names exactly, as Mono probably does, fails those lookups. The fill then breaks partway through a row, and the selection handler breaks before the text boxes are set.

I could rename the designer columns to lower case instead. That would break the lookups that are already camel-cased, which seem to be correct, so it moves the problem rather than fixing it. I could also switch to numeric column indexes or to the column fields the designer generates. That means a larger rewrite, and indexes break silently when columns are reordered. The smallest reliable fix is to make every string match the declared name exactly: `dgGBproOra`, `dgGBproTarga`, `dgGBproModgui`, `dgGBproData`, `dgGBproDurata`, `dgGBproIni`, `dgGBproCog`, `dgGBproNom`. I still need to confirm each spelling against the designer declarations before relying on it.

The strings occur in three places in this file: the merge branch that updates only the duration, the new-row branch that uses `indice`, and the branch that writes through `i`. All three need the same treatment so that one path does not still fail on exact matching. The routine that reads the current row back into the edit fields needs the same three corrections for data, ora and targa. I also want to search the whole project for any other lower-case `dgGBpro` strings, since other forms may read this grid too.

I am not changing the logic here. The time calculation, the date format, the way `duratasejour` is carried over, and the row index used in each branch all stay as they are. Only the names used to look up columns change.

A test should load a planner with an instructor who has consecutive lessons for the same student, date, module and plate, plus at least one lesson that does not merge. It should then assert that the grid shows the right number of rows. The merged row's `dgGBproDurata` should equal the sum of its slots, and `dgGBproOra`, `dgGBproTarga` and `dgGBproData` should hold the expected values. A second check should select a row and confirm that `datagui`, `oraigui` and `targagui` receive that row's date, time and plate. Run on a runtime that matches names exactly, these tests would fail if any lookup still used the wrong case.